Three of the Excel job test classes each carry their own copy of the "create a connection" steps. Each copy signs in, walks the CreateConnectionViewModel wizard, selects the Revenue module and writes it into a sheet. Each class also has its own polling helper. The copies have already drifted apart: one takes a month, one takes a writable flag and hands back the write state, and one opens a new workbook or a new sheet. I want a single shared set of these steps that all job tests use, so that a fix to the wizard flow only has to be made once.

Today ConnectionJobTests has a private Until that polls up to 200 times with a 100 ms delay and then asserts the condition. It also has a private CreateConnection(bool writable) that authenticates as ada, sets the workspaces, adds a workbook and drives CreateConnectionViewModel step by step. That method ticks every row and column member, picks "Jan 24" as the page member and validates. It then runs CreateProgressViewModel.PerformWrite, because Start() can't run under Mono. It adds the connection to ConnectionGroupTracker only when the state equals RefreshProgressState.Complete, and it returns the sheet, the connection and the state. One of its callers then asserts RefreshProgressState.Completed on that state itself; the other discards it. PivotRefreshJobTests has nearly the same method as an internal static that takes a kernel, a month and a newWorkbook flag. ChangesToolbarJobTests has a third copy.

These are not three separate helpers. They are one sequence that AppController.CreateConnectionAsync runs below its view, copied and varied a little. Any change to the view model's constructor, or to the order of the wizard, has to be made three times. The copies already disagree in small ways, such as how the write outcome is checked and whether writable is set at all.

I am merging them into one static class, JobSteps. It holds Until, a sheet-addressed Cell(ISheet, row, column) and CreateConnection(IKernel, month = "Jan 24", newWorkbook = true, writable = false). The defaults cover the common case, so ConnectionJobTests can just call CreateConnection(Kernel). The pivot tests keep passing a month, and newWorkbook: false when they want a second sheet in the same workbook. I pull the class in with using static so the call sites read the same as before.

I prefer that to making ConnectionJobTests' version public and having the others reach into it, which is roughly what PivotRefreshJobTests' comment pointed at. A test class is the wrong owner for steps that every job test shares. A base class would fight with the xUnit fixture constructors.

The shared CreateConnection should assert that the write completed itself, instead of returning a state for each caller to check. The old code compared against RefreshProgressState.Complete in the helper but against RefreshProgressState.Completed in the test. I want one check of one outcome in one place, and I need to confirm which value the progress view model actually ends in. With that, the tuple shrinks to (Sheet, Connection). NewReadOnlyConnectionWritesTheModuleIntoTheSheet and RefreshWorksheetShowsAValueChangedOnTheServer lose the state from their deconstruction, and the first test keeps only its IsWritable and cell-value assertions.

Name lookup needs care. ConnectionJobTests keeps its own Cell(row, column), which reads the ActiveSheet. Class members win over the statically imported Cell(ISheet, …), so the existing Cell(3, 2) calls stay as they are. ChangesToolbarJobTests keeps a private CreateConnection(bool writable) wrapper that does its extra activation step. That wrapper hides the imported method, so inside it the call has to go through JobSteps explicitly. The removed usings and helpers in PivotRefreshJobTests also need a pass so nothing still refers to the old internal statics. The tests themselves are the check here. Each existing job test should behave as before: 120 in B3 for Units, North, Jan 24, and 1140 in D3 for revenue. A read-only connection should still report IsWritable false.